When a capture reads SMART/log pages from several drives and one drive returns no log page (for example, the open fails), building the state vector should not fail or lose data. It should still report the temperature of the drive that did answer.

Today VectorStateTransformer.Transform computes DriveKelvin by filtering logs on l.Page.TemperatureKelvin. A DriveLogRead can carry a null Page when a drive's read fails, as with a read whose status is "open" and which has no page. In that case the filter dereferences null and throws, so one bad drive takes down the whole vector, including the temperature of the drive that read fine. I'll make the filter null-tolerant with Page?.TemperatureKelvin and keep the projection on the entries that pass. That is simpler than dropping failed reads upstream, and it keeps every entry in DriveLogs for diagnostics.

In the MatrixCoreTests test I'll build an empty RawFrame and pass two reads: drive 0 with the good page, drive 1 with a null page. Then I'll assert that DriveKelvin is 310. That pins down that the failed drive neither throws nor clears the other drive's reading.